When an entity is merged with a newer stored version (for example after a version conflict), MergeVersions copies every field from the other instance. That silently discards any edits the user has made locally but not yet saved. Merging should bring in the stored values only for fields that have not been changed locally, so pending edits survive the merge. This is needed for AlertConfiguration and for the other entities that merge the same way.

In AlertConfiguration, MergeVersions casts the incoming entity and assigns DailyNotificationTime, MonthlyNotificationDay, MonthlyNotificationTime, WeeklyNotificationDay and WeeklyNotificationTime straight from it, then takes its VersionNumber. Because the assignments are unconditional, a merge overwrites pending edits with the stored values. The entity already records which properties were changed in DirtyProperties. So I guard each field copy with a check that its name is not in that set. I don't rewrite the merge as a generic reflection helper. Each entity hand-writes its own MergeVersions, so an inline guard per field keeps the change small and consistent across every entity I have to touch. VersionNumber stays unconditional, because the merged object must carry the newer version or the next save conflicts again.

The property-name strings have to match exactly what is recorded in DirtyProperties. A typo would quietly bring back the old overwrite behaviour, so that is the edge case to watch. The same guard goes into the other entities' MergeVersions. UniqueIdentifier, where it is copied, is left unconditional like VersionNumber. A test should mark one field dirty, merge with a newer instance, and check three things: the dirty field keeps its local value, the clean fields take the incoming values, and VersionNumber updates.